The D2 plan window's title shows the line name it was opened with, but every row shows the globally configured line name instead. When the window is opened for a different line, the rows name the wrong line. Rows should show the same line name as the title.

Right now the constructor of wWorkOrderD2Plan takes wc_cd and wc_nm. It keeps only wc_cd in _wc_cd and uses wc_nm once, to build the title in lbtitle. When the plan list loads, each wWorkOrderD2PlanItems gets EnvCode.wc_nm, the configured line. The caller can switch lines and open this window with another code and name, so the title and the rows can disagree. The query already uses _wc_cd, so the data belongs to the passed line. Only the label on each row is wrong.

The fix is to store wc_nm in a _wc_nm field next to _wc_cd and hand that to each row. I could instead leave the rows on EnvCode.wc_nm and trust that the caller always syncs EnvCode first. That would make the window depend on global state it has no need to read, and the parameters are passed in for exactly this reason. The summary comment should now say that both the title and the rows use the display name. A test should open the window with a name that differs from EnvCode.wc_nm and check that every row's line label matches the title.